The galaxy map tests only check labels and paging. Nothing confirms that the map screen plays its own music, or that each galaxy page shows its own background image. Both could break silently: the wrong track, no track, or a background that stays the same when the page changes. I want the map tests to assert the map's BGM (SPACE_01) and, on paging between galaxies 2 and 1, the matching galaxy background (ui_planet_bg_02, then ui_planet_bg_01).

In the full flow test, after login and landing on the map, the first show output is checked for the scene (SceneWorld, eSELECT_WORLD) and the planet label PLANET_WATER_A_010. The paging test boots a lone UIWorld with planet 11 cleared and action planet 1. It then checks the galaxy ID, the action planet and the planet label as it taps Right and Left. Neither test looks at sound or background. The show output can report a "played:" list of BGM requests. I add a regex match for "played: .*, SPACE_01, " to the first show. A regex rather than a plain contains fits because earlier tracks, probably the title's, come before it in the list. The commas around the name keep it from matching a longer ID.

For the background, UIWorld probably changes the texture through a UIWorldBG object. The paging test only boots UIWorld, so that path is likely never reached there. I boot UIWorldBG with WorldScene.BeforeAwake before UIWorld, so it exists when UIWorld starts. Then I assert "m_cCurTexture: [ui_planet_bg_02]" on the starting page, galaxy 2. After Right and three frames, I assert ui_planet_bg_01 for galaxy 1. Checking both pages shows the texture follows the page, not just the first value set.

Alongside this, other tests gain checks on played tracks. The battle test looks for BATTLE_NORMAL_02, and its random seed changes as well. The sound viewer test now calls the title's data load first so that a battle clip is available.